Contact synchronisation is fragile. When the contact list cannot be fetched, the synchronise panel tears itself down from the background work while the main window is still setting it up, which can break or crash the UI. Applying a sync also updates the contact list from a worker thread. The sync address is hardcoded, so users cannot point it at another server. Failures should show the error and close the panel cleanly, contact updates should be safe, and the server should be configurable through the `synch.server` setting.

When the get request fails, the fetch's catch block shows "Error while getting contact list from server" and then calls `Dispose(true)` inside the background worker. At that point the panel's constructor is still blocked in `m_wait.ShowDialog()`, and the main window has not yet added the panel. So the control is disposed off the UI thread and before its owner holds it. `DoUpdate(object o)` looks like a thread entry point, so it probably runs off the UI thread too. It calls `Host.AddContact` and `Host.RemoveContact` directly, which touches the contact UI from the wrong thread.

Marshalling the dispose with `Invoke` from the catch would not be enough. The constructor would still return a disposed control for the host to add. Instead I record the failure in an `m_failed` field and check it after `ShowDialog` returns. I then queue `Dispose(true)` with `Host.BeginInvoke`, so it runs on the UI thread once the current message finishes, which is after the main window has added the panel. This relies on the worker's completion closing `m_wait`, which I should confirm. In `DoUpdate` I wrap only the add and remove loops in `base.Invoke`. The compress-and-upload part stays on the worker thread, so the network call never blocks the UI.

Both URLs become `UserAppDataRegistry.GetValue("synch.server", …)` plus the existing path, and the default stays today's server. The get URL in the fetch code changes the same way, and the ads and avatar fetchers follow the same pattern with their own keys. Tests should cover three things. A failed fetch shows the message and removes the panel without a cross-thread or disposed-object exception. A successful sync adds and removes contacts on the UI thread. A stored `synch.server` value redirects both get and set, and an absent value leaves the default.